A base station whose receiver is set to AsteRx2e or AsteRx2eH passes the settings check but does not start properly. The settings are accepted, yet at startup no AsteRx connection is set up for those two types, even though the log text already names AsteRx2eH. Both should start exactly like the other AsteRx models. Startup should also hold up when the hardware misbehaves. A failed GPS connect attempt or a failing radio poll should be logged rather than break out of its timer tick. Message box dialogs should be released once they close.

Receiver setup is a switch on myGpsReceiverType. The AsteRx branch has case labels for AsteRx2, AsteRx4 and AsteRx2eL. It picks the GPS port by platform: COM1 on a Viper4, /dev/ttymxc2 on a Viper4Plus, otherwise COM5. It picks the correction port by platform too, COM1 on a Viper4 or Viper4Plus and otherwise USB1, then builds an AsteRx with a 3D fix mode. AsteRx2e and AsteRx2eH have no case label in that switch, so those settings probably land wherever the default path goes and never get a receiver, while the log line claims AsteRx2eH is covered. The fix is to add both labels as fall-through cases beside the existing ones. Giving them their own branch would duplicate the port logic. I'll also correct the log text so it lists exactly the models handled.

The connect path in the GPS connection timer sets Port and a 115200 baudrate, then calls Connect and EnableMessages without any guard. A missing or busy serial port would throw straight out of the tick. Wrapping those four calls and logging the message keeps the timer alive, so gpsConnectionTries can probably carry on to its fifth-attempt branch as intended. Catching higher up would hide which step failed. tmrRadioConnectionCheck_Tick gets the same treatment around PollSatelModem and PollPdlModem. An exception escaping a WinForms timer tick probably ends up in the global handler or stops the program, and a radio that briefly stops answering shouldn't do that.

In the message box helper, both branches create a new frmMessageBox, store it in the messageBox field and show it modally, but never dispose it. Putting each in a using block frees the form's handles once ShowDialog returns, and the result is still returned as before. One edge case is that the field keeps pointing at a disposed form afterwards. Any other code that reads messageBox, for example to close a timed box from elsewhere, still needs a look. It should only touch the field while the dialog is open.

The controller test should pin down the mismatch itself. It should switch the system settings to the AsteRx2eH type (type 2), which LoadSettings already accepts, and assert that Initialize also returns true. That guards against the settings check and the startup switch drifting apart again.